In StartScript, the GUI drawing code saves the font size of a shared GUI style before enlarging it for a label, then puts it back afterward. The saved value is held as a floating-point number and cast back to an integer on restore, even though the style's font size is an integer to begin with. This round trip through a float is pointless and misleading. It obscures that the value is only ever a whole-number font size. The temporary variable should carry the same type as the property it mirrors. Drawing and restore behaviour must stay exactly as it is now.

In several OnGUI helper paths, StartScript saves GUIstyle[4].fontSize into a local called savedfontsize. It then sets a larger size, such as (int)(70f * sr) for the handedness prompt, draws a label, and writes the saved value back. There are three such places. One is in the results/introduction drawing method, where savedfontsize is declared near leveltitle and resulttext and restored after the resultsubtext label. The other two are the animated and static left/right hand choice screens. Each one declares the local as float and restores it with a (int) cast.

The cause is only a type mismatch. GUIStyle.fontSize is an int, so storing it in a float widens it for no reason, and restoring it needs an explicit narrowing cast. For realistic font sizes the float holds the integer exactly, so the round trip loses nothing today. The cast still hints to a reader that some fractional math may happen on the saved value, and none does. The other option the code suggests is to keep the float and leave the casts in place. That only keeps the noise. Declaring savedfontsize as int matches the property, lets the restore be a direct assignment, and makes the compiler catch any later attempt to store something fractional there.

I need to change all three declarations and all three restores together. A float left on either side would bring the cast back or fail to compile. In the results method, the variable is declared before the branches and assigned somewhere between them. I should check that whatever assigns it there reads fontSize or another int. If it computes a float, it would now need a cast at that point, and the compiler will point that out. The (int)(70f * sr) casts on the temporary sizes stay as they are, because those really do convert a scaled float.

No behaviour changes, so a test only needs to confirm that GUIstyle[4].fontSize is the same before and after each of these screens draws. That means the handedness screens in both the animated and static form, and the results screen, after one GUI pass. A compile check that no cast remains on the restore lines covers the rest.